The radar's blip placement uses bare numeric literals, 57.29578 and 0.017453292, for degree and radian conversion. A reader can't tell what these numbers are. As part of a wider readability cleanup, the conversions should state their meaning plainly, and the radar's behaviour should stay exactly the same.

Right now the radar takes the world bearing from Mathf.Atan2(deltaX, deltaY), multiplies it by 57.29578f to get degrees, and subtracts 270 and centerObject.eulerAngles.y so the display turns with the boat. It then multiplies by 0.017453292f to go back to radians before the Cos and Sin calls that give mapDifX and mapDifY. Those two literals are the degree/radian factors. Unity already exposes them as Mathf.Rad2Deg and Mathf.Deg2Rad, so I'll use those names. I'm not pulling them into local constants or adding a helper. The math stays the same, and the 270 offset and the heading subtraction stay as they are.

The values should match to float precision, so blip positions shouldn't move, but I still want to confirm that. A useful test places a target due north, east, south and west of centerObject, with a few different boat headings, and checks that mapDifX and mapDifY come out the same as before, including when distanceToCenter is zero. Elsewhere the same cleanup swaps magic boat-type numbers for Simulation.BoatType.SAILBOAT.